Many source files in the Loads and Strength Assessment modules carry `using` directives for namespaces they never reference. The stale imports hide each file's real dependencies and add noise and warnings. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This file imports Csrs.DataModelEntities.Lookup, Csrs.Stage2.Common.CustomControls, UserInterfaceUtilityLibrary, UserInterfaceUtilityLibrary.RuntimeContentResource and Csrs.LoadsModule.Events. Nothing in the body seems to use any of them. It does use Csrs.Common.Base, the model and view namespaces of the Loads module, the Infragistics DataPresenter and Controls namespaces, and the Excel and DataModelResource aliases. I keep all of those. The same cleanup applies across the sibling view models and views. One of them also moves from the Torneno namespaces to Csrs.

Before I drop a namespace, I confirm the compiler reports no use of it. Extension methods are the main thing to watch. A namespace can look unused and still supply an extension method, and removing it breaks the build. XAML can reference namespaces through xmlns mappings, so those need a look too. Nothing about behaviour should change, so no new test is needed. A clean build of the solution, plus the existing tests still passing, is enough to confirm the removal.